The path-loading loop names its per-line split array `_vetcorSplit`, a misspelling of "vector". Like other misspelled names in the homerun code, it slows reading and searching. The local should be spelled correctly, and the parsing behaviour must not change.

Right now the loop goes over `_lineSplit` and splits each line on tab into `_vetcorSplit`. It then converts fields 1, 2 and 3 with `System.Convert.ToSingle` under the invariant culture and writes them into `path[i].x`, `.y` and `.z`. Field 0 is skipped. The problem is only the name: "vetcor" reads as a typo for "vector". I plan to rename it to `_vectorSplit` in its declaration and at its three uses. It is a local, so nothing outside the loop refers to it, and the rename has no effect on the parsing itself.

I am leaving the rest as it is, including the `"\t"[0]` character split and the existing behaviour where a line with fewer than four fields throws. The nearby comment already documents that throw. The same clean-up also goes through other files, for example `PichTypeTime` becomes `PitchTypeTime`. No new test is needed. An existing test, if there is one, should still show that a tab-separated line parses to the same x, y and z.